Several data-layer queries still paste some caller values straight into SQL text. In the customer/currency balance lookup, a currency id containing an apostrophe breaks the statement. In the duplicate-bill-number checks, the transaction id is appended as raw text, so any non-numeric value produces malformed SQL instead of a clear failure. The same currency-id problem affects the check for an existing currency price on a date. Every caller-supplied value in these queries should be handled as consistently as the neighbouring bill number and customer name already are, so the queries either run correctly or fail early.

The balance query against cus_tr_curr_view already escapes the customer name with a null guard and doubled apostrophes, but d_id gets curr_id pasted inside quotes untouched. The three duplicate-reference checks on transactions escape p_ref_no the same way, yet append tr_id bare after p_id= or p_id!=. A curr_id with an apostrophe ends the literal early. A tr_id that is empty or non-numeric yields text the database cannot parse, or parses in a way nobody meant. The currency_price check in the other file compares curr_id unquoted and puts the date in quotes without escaping it.

For curr_id I will follow the pattern used right next to it, (curr_id ?? "").Replace("'", "''"). That keeps the quoting the view comparison already uses and turns null into an empty string rather than an exception. For tr_id, quoting and escaping is the obvious option the code suggests, but p_id is compared as a number. Wrapping it in quotes would change the comparison into a text-to-number match and hide bad input. Running it through long.Parse keeps the comparison numeric. Anything that is not a whole number fails in C# before a query is built. In the currency price check I will quote curr_id and escape both it and date_, so it lines up with the string comparison used for d_id.

Edge cases change how callers behave. long.Parse throws on null, empty, or non-numeric tr_id, and also on values too large for a long, where the old code sent them through. So callers that pass an empty id for a new, unsaved transaction probably need a look, to see whether they expect a count of zero. long.Parse probably accepts leading and trailing whitespace, which is fine. In the currency price check, curr_id.Replace and date_.Replace have no null guard, so a null there would now throw. Callers of that method should be checked as well.

Tests should cover several things. A curr_id containing an apostrophe should run and match correctly in both the balance lookup and the currency price check. A numeric tr_id string should give the same counts as before in all three duplicate checks, including the != variant. A non-numeric or empty tr_id should throw a FormatException before any query runs.